When the Monitor page attaches its terminal panel to a running session from the UI thread, the caller's continuation afterwards ends up off the UI thread. Code that runs after the attach then touches UI-bound state from the wrong thread. The attach should seed the tail and return with the caller still on the UI thread.

Right now the attach method always hops through `_ui.InvokeAsync(...)` with `ConfigureAwait(false)`. That hop clears `Lines`, seeds them from the session, sets `RootPid` and `IsAttached`, and drains any pending entries. When the caller is already on the UI thread, the await still completes asynchronously, so `ConfigureAwait(false)` can resume the rest of the caller's async chain on a pool thread. The Monitor page awaits this from the UI thread and probably goes on to touch observable state, so it would be running off-thread.

I'll move the body into a local `Seed` function. When `_ui.IsOnUiThread` is true I call it synchronously, so the tail is taken at once and no await happens. Otherwise I keep the marshalled `InvokeAsync(Seed)` path. I prefer this over dropping `ConfigureAwait(false)`, because the method should still behave the same when called from a background thread.

The `_attachment != attachment` guard stays inside `Seed`. A newer attach still wins in both paths. It is also fine for the synchronous `Drain` to run before entries posted by the subscription callback.

A test should attach from a headless UI thread and check that the terminal lines fill in and the page's state updates without a threading exception.